When prices are updated with rates (tarifas) as the destination, the offer prices and the segment prices for an article are looked up by article alone. An article that appears in several rates therefore gets another rate's offer or segment prices applied to it. Offer and segment lookups must match the rate being processed, so each rate keeps its own values. Separately, the grid painting code breaks when a row's start or end date is text that cannot be read as a date. Such rows should stay red, and painting should not fail.

The loading query builds several statements that are separated by semicolons. Two of them fill the offer table and the segment table. The offer query reads IdArticulo, PrecioOferta and PrecioOferta2 from dat_tarifa. The segment query reads IdArticulo, IdSegmento, Cantidad and Precio from dat_tarifa_segmentos where IdTipo = 1. Neither one reads IdTarifa. Later, in the per-article update, ds.Tables[1] is searched with "IdArticulo = " + idArticulo and only the first match is used. ds.Tables[2] is searched the same way, and every matching segment row is then processed. dat_tarifa has one row per article per rate, so an article in several rates gives several offer rows. The first one wins no matter which rate is being updated, and segments from every rate are applied. That is the bug.

To fix it, both queries must also return IdTarifa, since a DataTable.Select filter can only use columns that the table has. The two Select calls then add "and IdTarifa = " + idTarifa. I only add that filter when destino == DESTINO.TARIFAS. For the other destinations I am not sure idTarifa carries a meaningful value, so for them I keep the article-only lookup as it is. I could instead key the DataTable by a composite primary key and use Rows.Find. That would touch more code and change how no-match cases behave, so a conditional filter string is the smaller change. idArticulo and idTarifa are put straight into the filter expression, which is how idArticulo is already handled. I should still check that idTarifa is numeric in this method and that the variable is in scope at both lookups.

The offer code still takes the first match. With the rate filter in place there should be at most one row per article and rate, so "first" no longer picks arbitrarily for rates.

The painting code parses FechaInicio and FechaFin with DateTime.Parse under the current culture. The code just before it already manipulates FechaFin text, for example with Replace("-", string.Empty), so unparseable strings are plausible. An exception thrown inside a grid paint handler is bad: it can repeat on every repaint. I am switching to DateTime.TryParse. I use the non-short-circuit & on purpose, so that both out variables are always assigned and the compiler's definite-assignment check passes. With && the second TryParse might not run, and fechaFin would then be unassigned when it is used later. The fechasValidas flag then guards both the green (current) branch and the blue (future) branch. I don't see any red assignment in these lines. The new comment says an unparseable row is left red, which I take to be the default or fall-through colouring. I need to confirm that in the rest of the handler.

Edge cases: an article with offers in one rate but not in another must now get zero offers for the second rate, not the first rate's values. Segment loops for a rate must touch only that rate's segments. For non-rate destinations the behaviour should be unchanged. In the grid, one valid date plus one invalid date must count as invalid.

Tests should set up an article present in two rates with different PrecioOferta values and different segments. Updating each rate should then leave each rate's own values, with nothing crossing over. A row whose FechaInicio or FechaFin does not parse should paint without an exception and get neither the green nor the blue gradient. A row with valid current dates should still get the green gradient.